The test host can open the memory game and the spot-the-difference game in their scenes, but not the jigsaw puzzle. That means nothing checks that pieces are cut from the picture and scattered, that they snap into place and join, or that a finished board wins the level and scores correctly. The host needs to build the jigsaw scene so that it can be played by dragging pieces.

Separately, every game test repeats the same setup: register, start at the map, open the level menu, play a level. A jigsaw test would repeat it again. Tests should get that whole path in one call.

Right now Games12Host registers a builder for the memory scene and for "FarkBul". It also offers PlayLevel(index, sceneKey), which clicks a level in the menu and brings up the scene with its ValnoVo starter. There is no builder for the jigsaw game, so any test that loads "Jigsaw" has nothing to build. The memory tests and SpotTheDifferenceTests each begin with Register, GameHost.StartAtMapMenu, GameHost.OpenLevelMenu<T>(key) and PlayLevel. Those same four steps would have to be copied into the new jigsaw tests as well.

For the scene I am writing BuildJigsaw in the same style as BuildFarkBul. It makes a GameStarter object and a root holding JigsawPlayScene. Under the root goes a full-screen viewport, 1600x900 centred at 800,450. Inside the viewport sits a "grid" board of 800x600, which is the picture's size. I put JigsawMagnetView on the viewport, because it is the zoomer, and give it the viewport and the grid as scrollRect and scrollContent. The cell prefab is anchored and pivoted at the lower-left corner, so a piece's anchoredPosition is read in board units from that corner. That lets a test compare it directly with pieceDm.outherRect.position. The cell prefab gets a CanvasGroup and a Button, and Blank.Fill supplies the remaining references. Blank.Fill(scene) would also try to fill viewList. That field is a two-dimensional array and probably is not serialized, so I set it to null afterwards and let the scene create it at runtime. It is worth checking how Blank.Fill treats such fields before relying on that. The scene key passed to RegisterScene is "Jigsaw". I need to confirm it matches what the level menu loads for the "yapboz" game.

To remove the repeated setup I am adding Play<T>(game, level, out dm), constrained to GameAbsDm. It runs the four steps and returns the starter, while handing back the parsed model through dm. The model is the part tests assert on before play, such as stage counts and difficulties. Returning it through an out parameter lets the starter stay the return value, the same as PlayLevel. One catch: the same key is used for both the menu and the scene. That works for "hafiza" and "farkBul". For the jigsaw, "yapboz" has to lead to the "Jigsaw" scene, and that needs checking. After this, the memory and spot-the-difference tests move to the new call.

The tests should pin down several things. The model for "yapboz" has 36 stages with difficulties 1, 2 and 3. Difficulty 1 gives 12 pieces, each cut to its texture rect and each starting away from its place. Dragging every piece to within a few units of its place snaps it exactly, joins it into a group and fixes border pieces. Once the board is complete, the score panel shows 3 stars and the expected score, and the next level unlocks. A piece dropped 20 units away stays loose with no group, but a later drag close enough still snaps it. The cut itself should also be checked: the outer edges are straight and neighbouring pieces fit tab into slot at the larger board sizes.